Each store capsule prefab (boost, item, IAP) is registered with its own hand-written factory. The capsule's component type is written once, and its object name is written again as a string literal. Nothing keeps the two in step, so a rename or a new capsule kind can easily end up with a mismatched object name. Registering a capsule prefab should take only the capsule type. The object name should follow from that type, and the three existing capsules must keep the names they have today.

Right now `Register` stores three capsule lambdas in `Host.Prefabs`. Each creates a `GameObject` named with a string literal, adds the matching `StoreCapsule` subclass, and hands the component to `Capsule`. `Capsule` then hangs a scaled `Background` sprite under it, calls `UIPrefabs.FillReferences`, adds a `Buy` `UIButtonMessage` aimed at the capsule's object with `OnBuyClicked`, and returns the object. The only thing that really varies is the component type, but the name string repeats it by hand.

I'll make the helper generic over the capsule type, constrained to `StoreCapsule`, and let it build the object itself, named from `typeof(T).Name`. Because it takes no arguments and returns a `GameObject`, each registration can be the method group `Capsule<StoreBoostCapsule>` and so on. That fits the entry type in `Host.Prefabs` as long as the value is a parameterless delegate returning `GameObject`, which the existing lambdas suggest. I could keep the current parameter and just drop the literals by using the type name at each call site. That would still repeat the type in every lambda, so putting creation inside the helper is simpler. The `SelectDot` prefab is a different shape, so it keeps its lambda.

The names stay the same: `StoreBoostCapsule`, `StoreItemCapsule` and `StoreIAPCapsule` match their class names exactly, so anything that looks these objects up by name keeps working. One thing to watch is that a generic capsule type would give a less readable `Name`, but none exist here. A test should create each of the three prefabs and check four things: the object's name, the attached component type, that `Background` and `Buy` are children, and that `Buy` targets the capsule with `OnBuyClicked`.